The lifecycle tests cover only the case where the server is briefly unavailable and the player retries. Nothing covers a request that the server outright refuses. In that case the game should show the error notification popup, drop the pending result, and let the player log in again from the popup's button, ending back at the military base. A test is wanted for that path. The tests that set up common popups by hand each time should also share one setup that gives every popup its view.

Today the unavailable-request test builds its popups inline. It finds or creates a CommonPopupManager, then uses reflection on Popup's private "view" field to give only PopupCustomNotification a view object. The player-services tests now call the session's CommonPopups and OpenPopupManager instead of private helpers that did much the same. A second test needing the notification popup would copy that block again. The session object now offers CommonPopups(), which walks every child Popup, fills in a missing view, and runs a frame. So I'll call session.CommonPopups() here, as the other test files now do, rather than keep a per-file copy.

For the new case I set session.Server.FailingRequests to 1 and call Player.Name.Validate("Refused"). Then I run until the notification popup is active. The Validated handler must not have fired, because a refused request yields no result. I count logins by listening to Server.Logged for a "/api/account/device/login -> 200" line, so I can tell the button really logs in anew. The popup's button is the private acceptButton field on PopupNotification. I read it by reflection and send it "OnClick" without requiring a receiver, matching how the retry test presses its button.

The final wait has to pin two things. Exactly one login is logged, and the game's CurrentLocation is a MilitaryBaseLocation. Getting back to the base takes about as long as starting up, so I pass GameSession.StartTimeoutSeconds instead of the default wait. Requiring exactly one login guards against the button logging in twice, or a login that lands elsewhere. The "using Dranera.PocketTroopers" line is needed for MilitaryBaseLocation, probably.